The animated object control serializer still gates its fields on scope values that no longer line up with the scopes the rest of the serializers use. Its Read and Write should include the animation fields under the same scopes as the other control serializers, so that every control type agrees on when these fields are in the stream.

Right now both Read and Write for AnimatedObjectControl handle AnimationPath, LeftRight and the fields after them only when ParisObject.SerializingScope is SaveAndReplication or EditorOnly. Other serializers test ALL and CONTENT instead. The scope set is probably being settled on All and Instance, and the other control serializers are moving to that pair. If this one stays on the old pair, it either stops building or writes these fields under a different set of scopes than its siblings. A Write without its matching Read then shifts the reader off its place.

I am replacing the condition in both Read and Write with All or Instance, keeping the two identical. A shared helper for the check would remove the duplication. However, every sibling serializer inlines the comparison, so I am matching that form.

The null AnimationPath case stays as it is: it is written as "" and reads back as "". Whether existing saved data maps cleanly onto the new scopes still needs a look.

A test should round-trip an object under All and under Instance and get every field back. Under any other scope it should confirm that nothing is written and that the stream position stays consistent.